When a confirm dialog does not need a rewarded video, pressing Confirm runs the action, but the dialog stays on screen, so the player has to close it by hand. Confirming without a video should run the action and then close the dialog.

Right now ConfirmCallback has two branches. If _isNeedWatchVideo is set, it calls WatchRewardVideo. Otherwise it invokes _onConfirmClick when that is non-null, and nothing more, so the panel never closes. The video path is different on purpose: the action should run only after the rewarded video reports finished, so that branch must not close early. I therefore change only the non-video branch. It invokes the callback if there is one and then calls the existing CloseCallBack with gameObject. I reuse CloseCallBack rather than deactivating the panel directly, so any cleanup it does also happens on confirm.

Edge cases matter here. If _onConfirmClick is null, the dialog should still close. The callback runs before the close, so an action that opens another dialog or reads panel state still sees the panel as it was. Whether CloseCallBack also fires a cancel-style callback still needs a look. The class summary should say that the direct path closes. A test should pin down three things: a no-video confirm runs the action once and closes the panel, a no-video confirm with a null action still closes, and a video confirm leaves the panel open until the video finishes.